Model classes in the NSX policy bindings compare and hash their extra, unmodelled JSON fields by reference. Two objects read from identical JSON are therefore unequal whenever either one has extra fields, and their hash codes differ. Equality and hashing should depend on the content of those fields, so that deduplication, dictionary lookups and tests behave predictably.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both are reference-based, and the removed comments say as much. So equality holds only when both sides have no extras or when they share the same object. This affects the model in this file, with its CurrentStep and Progress fields, and the sibling models have the same pattern. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`. That gives structural comparison that already handles nulls, so I don't need to write a dictionary walk.

The hash still runs only when AdditionalProperties is non-null. I need to confirm that this matches whether `_jsonExtensionData` is null, because DeepEquals may treat an empty extension object as different from null. The same edit is needed in every model that has this pattern. A test should parse the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that different extra values compare unequal.